Two equal instances of this message type in the Messages namespace usually produce different hash codes when their lists are separate objects with the same contents. This breaks use as dictionary keys or in hash sets and contradicts equality. Hashing should reflect list contents, so equal instances hash alike.

Right now GetHashCode mixes the scalar fields (laneLength, commonZone, invokerOffset and others) with the GetHashCode of the lists themselves: towers, spawn, bonusPool, bonusSpawnTimes and bonusParameters. List<T> does not override GetHashCode, so each list contributes its reference hash. The doc comment even admits that two equal instances with separate lists usually hash differently. That breaks the contract with Equals, which presumably compares contents. I still need to check Equals to confirm it compares elements in order.

I'll add a small generic static helper that folds each element's hash in order, starting from a seed and multiplying by 31. Null elements contribute 0, so they don't throw. Order matters here, which should match an ordered element comparison. I'm not handling a null list itself, the same as the current code, which already calls GetHashCode on each list. The doc comment needs rewording. A test should build two instances with distinct but equal lists and assert that their hashes match, and also cover null elements.